Several tests now need a real main form that has been constructed but not loaded, without its splash screen left open. Today each test has to close that splash screen itself through reflection, copying the same lines each time. I want one shared way for any test to get such a form.

The frmMain constructor opens a splash screen and keeps it in the private field m_SplashScreen. PrintTests gets a usable form by reaching into that field through reflection and closing it. Upcoming tests for Set As Base and for login statistics need the same form. I would rather not copy that reflection line again, and I don't want to change frmMain only to serve tests. So I'll put a protected shared function on the ScratchFolder base class. It builds the form, closes the splash screen and returns the form.

I'll fully qualify Reflection.BindingFlags, because this file may not import System.Reflection the way PrintTests does. If the field is ever renamed, GetField returns Nothing and every caller fails at once, which is what I want. Load does not run, so callers still have to set up the grid themselves and dispose the form. OwnPuzzleTests has to inherit ScratchFolder to reach the function. PrintTests should switch to it and still pass.